The generated wrapper properties that read and write native fields carry casts that add nothing. On `TacticTeamInstructionEntry` this means the getters and setters for the instruction ID, phase ID, name translation ID and extra instruction ID. The same noise appears in other wrappers that change alongside it. The casts make pointer arithmetic that is already hard to read even harder, and they hide what matters: the object pointer plus the runtime-reported offset. I want these accessors trimmed to their essential form, with exactly the same reads and writes and no change in behaviour.

Each property on `TacticTeamInstructionEntry` bypasses the native getter and touches object memory directly. It gets the object's native pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the field offset from `IL2CPP.il2cpp_field_get_offset`, cast to `int`. It reinterprets that address as a pointer to the field's type (`TacticTeamInstructions`, `TeamInstructionPhaseID` or `SI.Translation.TranslationID`) and then dereferences it to read or assign. The offset is fetched on every access, and nothing about that needs to change. The only clutter is the `(nint)` wrapped around the object pointer before the addition.

That cast is probably a no-op. As I understand it, the pointer helper returns `IntPtr`, and in the language version this project uses `nint` and `IntPtr` name the same native-sized integer type, so converting one to the other is an identity conversion. Adding an `int` to an `IntPtr` is already defined and gives an `IntPtr`, and an explicit cast from that to a typed pointer is allowed. Without the `(nint)` the expression should therefore compile to the same address computation. I'll still confirm the helper's return type and the project's language version before relying on this everywhere.

I keep the `(int)` cast on the offset. The offset probably comes back as an unsigned 32-bit value, and there is likely no implicit conversion from `uint` to a signed native integer, so dropping that cast would either fail to compile or pick a different overload. I also considered rewriting these accessors into the `(byte*)` form some other wrappers use, or hoisting the offset into a cached static. I'm not doing either. Both change the shape of the code beyond removing noise, and caching would change the "fetched on every access" behaviour that the existing comment describes. The goal is the smallest edit that leaves the arithmetic identical.

The edge cases are overflow and sign. Field offsets are small and positive, so the `int` conversion loses nothing. Native-integer addition here runs unchecked with or without the `(nint)`, so wraparound behaviour doesn't shift. The setters write through the same computed pointer as before. These are value-type fields, so no write barrier is involved, unlike the reference-typed fields elsewhere that go through `il2cpp_gc_wbarrier_set_field`.

The same cleanup applies to the other wrappers in this batch. `DevicesInputHandler` has a redundant `(uint)` on the offset. `SearchableElement` has upcasts of `this` and `value` to `Il2CppObjectBase` and typed `null` returns. `ContinueManagerModuleConfig` has the same `(nint)` wrapper, plus an `IntPtr` re-cast around the write-barrier address. Each of those has to be checked in the same way so that only provably redundant conversions go and any cast that picks an overload or fixes a signedness stays. The remaining affected files need the same look.

For testing, the key point is that the build still succeeds and each property round-trips. On a live entry, setting InstructionID, PhaseID, the name translation ID and the extra instruction ID and then reading them back should return the assigned values. Reading a freshly loaded asset should give the same values the native getters report, which shows the computed addresses are unchanged.